Some upgrade-cost and layout calculations carry redundant casts, such as casting a ship count to float before multiplying by a float cost, or casting an int result back to int. They add noise without changing behaviour. Clean them up so the arithmetic reads plainly and its results stay exactly the same.

In the ship upgrade popup, both the per-row cost in the initial build and the remaining-total recalculation multiply `GetUpgradeCost()` by the list's `Count`, with an explicit `(float)` cast on the count. Since the cost is already a float, C# promotes the int operand on its own, so the cast changes nothing. The diplomacy screen has the same kind of noise: `Mathf.CeilToInt` already returns an int, so the `(int)` wrapped around it is pointless. These casts make readers wonder whether a truncation or conversion is intended when none is.

I'll drop only the casts and leave the expressions otherwise untouched, so the results of `upgradeCost`, `num2` and `columns` stay bit-for-bit the same. Dividing by `2f` still gives the rounded-up half. There is no behaviour to test, but a quick look that affordability flags and column counts come out the same is enough. Similar casts in other files probably get the same treatment.